The solution manager needs to open the special results volume tool so that the extracted volume is solved with a chosen fluid. Today the tool always uses the default fluid. Callers should be able to name the material without changing any existing caller's behaviour.

Today SpecialResultsVolumeTool has one public constructor. It takes the window, a completion command name and a template-mode flag, sets up the selection flag and the context factory, and builds a SpecialResultsVolumeHandler from the tool alone. Nothing in that chain carries a fluid, so whatever the handler solves uses the default. The solution manager wants no completion command and no template mode, but it does want a specific material. So I will move the body into a private four-argument constructor. The existing public signature chains to it with an empty material name, and a new public (window, materialName) overload passes an empty command name and false for template mode. Existing callers stay untouched, and the solution manager gets no option it doesn't need.

The handler must accept the material name. It should treat an empty string as "use the default fluid", which keeps the old path identical, and I need to check how it resolves a name that matches no material. Tests should cover both cases. The old constructor should still produce the default fluid. The new overload should hand the named fluid to the handler, with no completion command run afterwards.